The adapter test class mixes two kinds of tests. Most of them drive adapters against fakes, but the CGS index and serial-number test creates a real SQLite database under the temp directory and never deletes it. Every run leaves a stray database file behind, and the class depends directly on Microsoft.Data.Sqlite just for this one case. I want this class to hold only fast, self-contained adapter tests that touch no disk and need no real database driver, so it stays predictable on any machine.

The test `CgsIndexes_AreCreatedOnce_AndTheSerialNumberIsSet` builds a connection string pointing at a new GUID-named `.db` file in `Path.GetTempPath()`. It opens the file with `SqliteConnection`, creates `DTAConfiguration`, and calls `CreateCgsIndexes` twice and `UpdateCgsDeviceSerialNumber` once on a `DatabaseAdapter`. It then queries `sqlite_master` and the table to check the result. Nothing removes the file afterwards, so each run leaves one behind. The neighbouring tests, like the one that expects "Identity service is not running", answer through a fake (`fake.Answers[...]`) and never touch real I/O. This test is the odd one out, and the `Microsoft.Data.Sqlite` using exists only for it.

I could keep the test and delete the file in a `finally` block. That is less clean than it sounds, because SQLite connection pooling can hold the file open after dispose, so cleanup may fail or need extra pool-clearing calls. Even fixed, it would still be an integration test about real schema behaviour inside a class of fake-driven unit tests. I would rather take the test out of this class entirely. If the idempotent index creation and the serial-number update still need coverage, that belongs in a test area built for real databases. Whether such coverage already exists there still needs a look.

When I remove it, I also drop the `Microsoft.Data.Sqlite` using, since nothing else in this file uses it. The test project's package reference might still be used by other tests, so I leave it alone for now and note that it needs checking. No new test is needed here. The remaining adapter tests should behave exactly as before, and the only visible effect is that runs no longer leave database files in the temp directory.